Since the utility code was consolidated into a single Utilities namespace, this file and UTILDZN_functions.cs each define a private QuoteSqlText helper that does something different. The build breaks, or risks calling the wrong helper. I want the project to compile again with no change to the SQL it produces. In particular, the pIcop value in this file's INSERT must still be emitted as a quoted literal.

The INSERT built here places pIcop between "'," and ",'" with no quotes of its own. It relies on this file's private QuoteSqlText to escape the string and wrap it in quotes, and it probably leaves non-string values alone. UTILDZN_functions.cs has a helper with the same name that only escapes and adds no quotes. With both now living in Utilities, probably as parts of one partial class, the two definitions collide. The same problem hits EscapeSqlText, which another file is already renaming. I can't simply delete one copy and share the other, because the two behave differently. Either caller would then produce broken SQL: doubled quotes, or a bare value.

So I rename this file's version to QuoteSqlLiteral. It is the only call site here, and it is easy to update. I add a short comment saying the same-named helper in UTILDZN_functions.cs escapes without quoting. I still need to check other files for any remaining uses of the old name that expect quoting. A test should show that a pIcop value containing an apostrophe ends up in the statement quoted with the apostrophe doubled. It should also cover a non-string pIcop.